Adding a user whose name is already taken still runs follow-up steps as if creation had succeeded. The overload that takes a ProfileInfo even writes the new profile over the existing user's profile. A failed add should leave the existing user's data untouched and only report the failure status.

Both Add overloads call Membership.CreateUser and pass the out membershipCreateStatus back to the caller. They never check it. Each one goes straight on to Membership.UpdateUser with whatever membershipUser came back, which is probably null on failure. The profile overload then calls Profile.Instance.Add(userName, profileInfo). For a duplicate name, that last call overwrites the real owner's profile. I'll add an early return in both methods when the status is not MembershipCreateStatus.Success. That keeps the out parameter as the only failure signal and avoids new exceptions. Callers that already read the status keep working.

The test should add "setter1" successfully, then add it again through both overloads with different data. Each retry should report DuplicateUserName. After the first retry, the stored RealityName should still be the original "名". Other callers that ignore the status still need a look.